The test for number-range invalidation (inutilização) only covers UF code 41. The generated ID and protocol depend on the state, so we need to show they follow the request's cUF. The same expectations should hold for another state, such as 35, as well as 41.

Right now InutilizarNFe_homologa_a_faixa_e_grava_o_procInutNFe is a single Fact. It builds a request with NovaInutilizacao(5000) and checks the returned chNFe against a literal starting "ID41". It also checks that nProt starts with "41". Those checks pass whether InutilizarNFe takes the UF from the request or uses something fixed, probably the default that NovaInutilizacao sets. They prove nothing about how cUF flows through.

I'll turn it into a Theory with InlineData for 41 and 35. Each case sets ped.cUF on the request before the call. The expected ID becomes "ID" + cUF, followed by the unchanged rest of the key, and nProt must start with cUF.ToString(). I leave NovaInutilizacao alone and override the field inside the test, so other tests that depend on its defaults are not affected. The cStat "102" check and the procInutNFe/nNFFin content checks stay as they are.